The main window's designer code still uses default names for some of its controls: an image list called imageList1, a context menu called contextMenu1 and a menu item called menuItem1. The Summary button is also wired to a handler named m_cmdDetail_Click, which is misleading. Every other control in the form follows the m_ prefix convention with a descriptive name. I want these members and their click handlers renamed consistently, so the code reads clearly and a handler's name matches the control it serves. Runtime behaviour must stay exactly the same.

In the window's InitializeComponent, three components keep designer defaults. imageList1 supplies the arrow icon for m_cmdUp through ImageIndex 0. contextMenu1 holds a single item, menuItem1, with the text "開く", and its Click handler is menuItem1_Click. The m_cmdSummary button, labelled "&Summary", calls m_cmdDetail_Click, which builds a DetailForm and passes it to SetSummary. The rest of the form uses names like m_pnlTop, m_lstPath and m_tmrAnimator, so these four stand out. Nothing is broken at runtime. The cost is readability: a reader cannot tell from "contextMenu1" what the menu is for, and "Detail" on the Summary button suggests a different feature.

I plan to give each member a role-based name with the m_ prefix. The image list is only used by the up button, so it becomes m_imgUp. The context menu only appears over folder rows, so it becomes m_mnuFolder, and its single open item becomes m_mnuOpen. The handlers follow the usual controlName_Click pattern: m_cmdSummary_Click and m_mnuOpen_Click. I'm doing this as a plain rename with no behaviour change. I won't restructure the menu logic in the MouseDown handler, even though it reattaches the menu on each right-click, because that belongs in a separate change.

The rename has to reach every reference, not only the field declarations at the bottom of the class. That covers the constructor calls in InitializeComponent, the m_cmdUp.ImageList assignment, the AddRange call that fills the menu, the Index, Text and Click setup for the menu item, and the two EventHandler hookups. It also covers the MouseDown handler, which assigns the menu to m_lstPath.ContextMenu when the row under the cursor is an AnalyzedFolder and sets it to null otherwise. I'll also update the designer's comment headers so the designer and any reader see matching names. The compiler will catch any missed field or handler reference, so those are low risk.

The risky reference is the resource lookup. The image list's ImageStream loads through resources.GetObject with a string key, and that key carries the component name. Once I rename the component the key becomes "m_imgUp.ImageStream". The matching entry in the form's resource file probably has to be renamed as well, and I still need to check that. If the key is missing, GetObject probably returns null, and the cast to ImageListStreamer either fails or leaves the up button without an icon. The compiler will not catch this, so it is the main thing to check by hand.

I should also search for other uses of the old names, for example any code that calls m_cmdDetail_Click or menuItem1_Click directly, or reflection keyed on member names. I don't expect any, but the search is cheap. The menu text "開く" and the image list settings (16×16 size, transparent colour) stay as they are.

Since nothing new is added, a test should pin down the unchanged behaviour. The form should construct without a resource exception, and m_cmdUp should show its icon from index 0. Clicking Summary should still open the DetailForm with the summary filled in. Right-clicking a folder row should select that row and show the one-item menu, and choosing "開く" should open the selected folder as before. Right-clicking a non-folder row or empty space should show no menu.